The fire-spread check in the Fx scripts stores its overlap-box hits in an array named `tinyFlames`. Those hits are really anything on the obstacle layers that blocks a point from igniting, so the name misleads anyone reading or tuning the spread logic. Rename it so it reads as a blocker check. Behaviour must not change.

Right now the spread step allocates a ten-slot collider buffer and fills it with Physics.OverlapBoxNonAlloc at spreadingPoint, raised half a unit. The box uses half of m_collider's lossyScale, transform.rotation, and m_layerOverlapMask, with triggers included. It then filters out null slots and the fire's own m_collider. A point spreads only when the filtered array is empty. The comment above already calls these obstacles, and the variable is only consulted to block ignition. So `tinyFlames` names it wrongly: it suggests existing flames are being counted, when the mask may hold any blocking layer. I'm renaming it to `obstacles` to match the comment and the spread condition.

The change is purely local. It covers the declaration, the NonAlloc argument, the length guard, the Where filter and the final spread assignment. Nothing else in the file refers to it by name, so nothing else has to change. I'm not touching the always-true Length check or the buffer size of ten. A test would only need to confirm that spreading still happens, or is blocked, exactly as before when an obstacle-layer collider overlaps a point.